When a story event makes the player do a repair installation assignment on a star system, the event description presents it as an improve-relations assignment. Writers and players see a misleading prediction of what the effect will do. The description should say that the assignee will repair the named installation at the target system. A test should keep it from regressing.

The repair assignment effect builds its description, when it resolves a blueprint, by formatting the "Prediction.Effect.DoImproveRelationsAssignment" key with the Assignee, Installation and Target parameters. That key belongs to another effect, so the repair task reads as improving relations. This is probably a copy-paste slip. The fix is to point the effect at "Prediction.Effect.DoInstallationRepair" and keep the same parameter names, so the assignee, installation name and target links are filled in the same way. Whether that key exists in the localisation data with matching placeholders still needs a look; if it is missing I add it. The branch where no blueprint is found is a separate path, and I leave it alone.

For the test I build a "Story Event As Player Action On Star System" effect holding a "Do Repair Installation Assignment" on the player's home system. I select the first option in the "Target StarSystem" dropdown. Then I set "Installation ID" to the BlueprintID of the home system's first installation, so the blueprint branch is taken, and check that the setter returns no error. The test asserts that the description script contains "repair".